The routine that writes a cosmos save file builds several of its lines (inventory, crew, addons, damages, collectibles) in one local string called `str`. That name only repeats the type and says nothing about what the string holds, so the section is harder to read than it should be. This belongs to a wider readability cleanup of the project. The variable should get a name that says it holds the save-file line being built. The saved output must stay exactly the same, byte for byte.

Today the method declares `string str = ""` before opening the StreamWriter on `name + ".cms"`. It then reuses that one variable for each section. It resets it to a prefix such as "inventory:" or "crew:", appends entries in a loop, and passes it to SaveLine. Inventory and crew rows are appended as "a,b;" pairs, over 32 and 12 rows. Addons, damages and collectibles are appended as single values followed by ";", over 4, 4 and 16 entries. Every use of the variable is as the text of the next line to be saved, so I want to call it `line`.

I am keeping this a pure rename. I could split it into one variable per section, pull the loops into a helper, or switch to a StringBuilder. Each of those changes the structure, and a rename does not. The point is readability with identical output, and the other cleanups in this pass are just as narrow: named constants in place of bare numbers, casts dropped where they were not needed, and `+ -3` written as `- 3`. The declaration and every assignment, append and SaveLine call have to move to the new name together. I also still need to check the rest of the method, including the loop over `systems` further down. If it already declares a local called `line` in an enclosing or nested scope, the rename will not compile.

A test should save a known game state both before and after the change and compare the files byte for byte. It should also check a known line format, such as the "inventory:3,1;5,2;" example the comment gives for two rows. Loading that file back should give the same state, which confirms the reader is unaffected.